Our scripts still wrap every `Instantiate` call in an explicit `(GameObject)` or `as GameObject` cast, a habit left from when Unity's `Instantiate` only returned a plain `Object`. The editor now flags these casts as redundant, and they make the level generator's spawning code noisier than it needs to be. I'd like the level generator, and the other places that spawn prefabs, to read cleanly without these casts. Behaviour must not change: the character still appears at the usual start point, and each level segment still lines up with the previous one.

Right now the level generator clones prefabs in several places. It spawns the character from `Resources.Load("Character")`. It places the first segment at x 29.9 and every later segment at the previous segment's `Segment.End` position, both in the generation loops and in `AddSegment`. Each of these results is cast to `GameObject` after `Instantiate`. Unity's `Instantiate` is generic, so when it is given a `GameObject` it already returns a `GameObject`, and the outer cast does nothing.

The clean fix is to drop the outer cast and let type inference do the work. For `segments[...]` this depends on the array being typed `GameObject[]`. The `GameObject bl = segments[...]` assignment strongly suggests it is. I still need to check the declared type of the `segment` local in the later loop. If it were a plain `Object`, inference would pick `Instantiate<Object>` and assigning the result to `go` would fail to compile. I keep the `as GameObject` on `Resources.Load("Character")`, because the non-generic `Load` returns `Object`. That cast is what makes the later `Instantiate` infer `GameObject`.

One subtle difference is worth stating. The old `as GameObject` on the result would quietly give null if the type somehow didn't match. With the generic call, a mismatch can't happen, because it becomes a compile-time error. A missing resource still reaches `Instantiate` as null in both versions, so that failure mode stays as it is.

The same cleanup applies wherever a prefab is spawned: the level-end UI in the scene loader, the game-over UI in the player status script, and the gun's bullet. In the scene loader I also want to remove the `(int)` casts on the star counts passed to `ProfileStatus.Save`. The `StarsProfile += (byte)(...)` line suggests those values are bytes, which widen to `int` implicitly. I should still confirm which `Save` overload they bind to before relying on that. There is no unit harness for this, so the real check is a clean compile plus a play-through. The character should spawn at (1, 3, 0), segments should chain end-to-start without gaps, bullets should fire in the facing direction, and the end and game-over screens should appear under the canvas.